The localization strings class has a misspelled private property, IsChineseSimplfied, which the Chinese-Simplified branches of several UI strings check. Across the codebase, a few names also describe the wrong thing. Examples are a registry status variable, a variable holding the local app data path, and a logging parameter. These names mislead readers. The code should read correctly while behaving exactly as it does now.

The localization class works out whether the user wants Simplified Chinese through a private property. That property checks that mappedLanguageName starts with "zh-" and that it is not one of the Traditional variants: "zh-hant", "zh-mo", "zh-hk" or "zh-tw". Its name is misspelled as IsChineseSimplfied. Several string getters use it in their else-if branches, including the ones returning the attach, detach, hide and change-sound-mode texts. The property is private, so a rename to IsChineseSimplified can only affect references inside this class. I update every else-if that checks it and leave the strings and the Traditional/Simplified logic alone. Nothing outside the class can bind to the old name. The compiler will flag any reference I miss, and a text search across the project for the misspelling is still worth doing.

I am cleaning up the nearby misleading names in the same pass. The SspStatus variable was called dranStatus, and its name becomes sspStatus. The path variable becomes localAppData, because it holds LocalApplicationData, not My Documents. In _Log, the capitalised Message parameter becomes message. AddElementNodes gets elementName for the XML element tag, and its summary comment is updated to match. None of this changes behaviour. A regression test should confirm that a zh-cn culture still gets the Simplified strings and zh-tw still gets the Traditional ones.